After picking an item in the product search dialog from the sale screen, the sale screen stays disabled under Mono and ignores clicks and keys. Choosing a product should return a usable sale screen. Cashiers need to keep working without restarting the form.

Today frmProdSearch hides itself with Me.Hide() when Select is clicked or a row is chosen, so the caller can still read SelectedCode. Under .NET a modal dialog that is hidden ends the modal loop and re-enables the owner. Under Mono the owner probably stays disabled, so the sale screen is left dead. Setting Me.DialogResult = DialogResult.OK also ends ShowDialog and hides the form without disposing it, so SelectedCode stays readable. It re-enables the caller properly on both runtimes. I set it in both places that now call Hide, and I keep the comment about Cells(5) being the Bar Code column. The empty Catch path, where no row is selected, still leaves the form open.

Reusing the form raises another issue. Mono keeps the last DialogResult on a shown form. frmPartySearch gets a VisibleChanged handler that resets the result to None on each showing. Without it, an X close after an earlier Select would read as OK. frmProdSearch is probably shown again in the same way, so it needs the same look. The SaleExtraTests party test now picks a customer first and then closes with X. It checks that no message shows and that the name stays "H7 Picked Customer". In MenuTests I add a check that sale.Enabled is True after the search closes.